When a box is put away, the files receipted inside it are supposed to be put away with it. Today the descendant records come out of that pass without their new location: their LocationID keeps the old value, and their ReservationID is set to the parent's reservation rather than being released to 0. The box and its contents then disagree about where they are and whether they are free. Putting away a box should move every descendant to the same location and release each of them, the same as the box itself.

The update builder in clsRMS_Process adds the [LocationID] assignment only when .TransactionType is exactly PutAway, PutAwayProcess, PutAwayDescendant or PutAwayProcessDescendant. Signin, SigninDescendant and those same four putaway types set [ReservationID] to 0. Every other type sets it to .ParentResID. The putaway callers mark the pass over descendants by adding 100 to the transaction type. That shifted value matches none of the putaway checks, so descendants fall into the else branch. They get the parent's reservation and no location change.

I could teach the callers to stop adding 100, but the offset is probably how they tell the descendant pass apart elsewhere, and I have not yet checked what else depends on it. It is less invasive to normalise inside the builder. I take .TransactionType Mod 100 into a local eType and use it in both putaway tests, with a comment explaining the +100 convention. The Signin comparisons keep using the raw .TransactionType, because only the putaway callers use the offset. For this to be harmless, the enum values have to stay below 100, so that Mod 100 leaves normal types unchanged. I should confirm that against the enum definition. I also need to assign the Mod result to the enum type, which probably relies on implicit conversion in this project.

A test should add a receipted box record with receipted child files and run a putaway on the box. It should then assert that each child's LocationID equals the new location and its ReservationID is 0. It should also check that the handler's message history stays empty.